The input-event ID names read as if every event source were different: PRESSED, REPEATED, GAINED_FOCUS, and ANIM_PROPERTY_CHANGED for scroll-bar moves. Handlers are hard to read and easy to get wrong. Input-event IDs should have one clear, consistent naming scheme across every window and screen.

The key handling in ManualWindow switches on InputEvent.PRESSED and REPEATED, on GAINED_FOCUS to hand focus from the window to its scroll bar, and on ANIM_PROPERTY_CHANGED to reload the page texture when the bar moves. None of these names says what kind of input it is. ANIM_PROPERTY_CHANGED sounds like a general animation hook, yet here it fires for scrolling. Other screens use separate KeyInputEvent and PointInputEvent classes with names that don't match, so nothing reads alike.

The IDs are being renamed project-wide to a device-prefixed scheme: KEY_PRESSED, KEY_HELD_DOWN, FOCUS_GAINED, BAR_SCROLLED, and so on. In this file that means only swapping the case labels. The bodies stay as they are: Escape handling, focus passing to the scroll bar, and page loading. I keep the constants on InputEvent rather than adding aliases beside the old names, so the old names can't drift back in. All other handlers, such as AchievementWindow and the text-area dialog, need the same update, and leftover uses of the old names probably need a project-wide search. A test should check that Escape, held keys, window focus and scrolling still behave as before.